The duct fitting style classes (reducer, elbow, tee, cross) fill in a new style's parameters with a hard-to-read pattern: every lookup on the new style's parameter container is wrapped in an explicit `Renga.IParameter` cast before a string or double value is set. The casts hide what each line actually writes. We want these methods to read plainly, one parameter write per line with no casts. Every fitting type must still get the same shapes, diameters, heights, widths, angle and generated entity name as today, because existing styles and models depend on those values.

Right now the reducer style's update method casts the incoming params to `ElbowDimensionParams`. It then writes both port shapes through `Port1ShapeParam.Item1` and `Port2ShapeParam.Item1`. For each port it writes either the diameter (for a `CircleDimension`) or the height and width (for a `RectDimension`). Last, it sets `Renga.Parameters.EntityName` to "АЕ. {categoryText} {Port1Info}-{Port2Info}" and calls `CopyParamsFromOldToNewStyle`. Every one of these writes goes through `((Renga.IParameter)newStyleParameterContainer.Get(key))` before `SetStringValue` or `SetDoubleValue`. The elbow, tee and cross styles repeat the same shape, and the elbow style also writes the angle.

The casts only add noise if the container's `Get` already gives back something that has `SetStringValue` and `SetDoubleValue`. So before I drop them I need to check how `newStyleParameterContainer` is declared in these methods and what its `Get` returns. If that type already exposes the setters, the casts are redundant and can simply go. If it does not, the declaration has to change as part of this work, or none of these classes will compile. Either way, the compiler answers the question for every class at once.

I could wrap "get and cast, then set" in a small helper per value kind. That would shorten the lines, but it adds a layer of indirection for what is really a typing issue. Calling the setter straight on the lookup result keeps each line self-explanatory and keeps the four style classes alike. I plan to apply the same mechanical edit to the reducer, elbow, tee and cross update methods, and to grep for the same cast pattern anywhere else under the fitting-style code. `CopyParamsFromOldToNewStyle` probably handles parameters the same way and still needs a look.

Runtime behaviour should not move. Today, if `Get` returned something that isn't an `IParameter`, the cast would fail with an invalid-cast error. Without the cast, a mismatch shows up at compile time instead. A null result from `Get` for a missing key still fails at the setter call, as it does now. None of the conditions change: the branches on `CircleDimension` and `RectDimension` stay as they are. The entity name format string stays identical, and so does the order of writes, including the final copy from the old style.

A test should pin down the values written for each fitting type, so this refactor stays purely cosmetic. For a reducer with a circular port 1 of diameter 200 and a rectangular port 2 of 100×50, it should check the shape strings and the diameter. It should check the height and width on the right keys, and that the entity name comes out as "АЕ. Переход 200-100x50" when the category text is "Переход". Similar checks for elbow (including the angle) and for tee and cross (including the branch shapes and sizes) would confirm that nothing was lost.